The Ui primitives' doc comments cite section numbers of a design spec, such as "(DS §1.3)" on Button or "DS Appendix B". Readers of the code can't follow these references, and they go stale whenever the spec is renumbered. The comments should stand on their own without them.

In Button, the class summary calls it "A labelled button (DS §1.3)", and the doc on the submit parameter ends its sentence with another "(DS §1.3)". Other primitives follow the same pattern: TextField, TextArea, Dropdown, SearchField, SegmentedButton, ProgressBar, Tooltip, ProjectIcon, ProjectColor, the toolbar divider, and the Ui service registration. The comments already say what the component does. The section marks only add a pointer into a document that lives outside the code, so I'll drop them instead of rewriting them as links or a different kind of reference.

In each comment I remove only the parenthetical or the marker and leave the rest of the sentence unchanged. Where a colon or semicolon follows the marker, the punctuation still has to read correctly once the marker is gone. Nothing compiles differently, so there is no behaviour to test. The one check worth doing is a search for "DS §" and "DS Appendix" across the project afterwards, to confirm none remain in files I haven't opened yet.